The test helper that captures what the editor form shows below its buttons takes a row count, but every caller passes 32. The image area is always 32 by 32 pixels, so the parameter only adds noise. A caller could also pass a smaller value and end up checking part of the image while the test still passes. The helper should always capture the full 32 by 32 area, and its comment should say that.

Right now `Shown(int rows)` pumps `Application.DoEvents` twenty times with 50 ms sleeps. It then allocates a `Bitmap` 32 wide and `rows` tall and copies that much from the screen, starting at form point (12, 152). Both call sites pass 32: the one checking the image on screen after loading, and the one checking the imported PNG. The separate assertion that the client height is at least 152 + 32 also shows that the region is fixed at 32 rows. A variable height therefore serves no purpose and lets a caller quietly check a strip instead of the whole image. I'll drop the parameter and hard-code 32 by 32, because that matches what the form actually displays.

I considered keeping the parameter with a default of 32 or pulling out a named constant. A default still leaves the partial-capture option open, and a constant for a single use adds little. A literal with a comment that states "32 x 32 pixels" is clearer. Both call sites change to `Shown()`. Nothing else in this file seems to call the helper, but I'll search to make sure.

No production code changes. The point is that each on-screen comparison covers all 32 rows, so `AssertSame` keeps comparing every pixel of the expected image against the capture.